The client root scope has no UI managers. Nothing can resolve the screen, popup or window managers, and nothing can resolve the notification data manager. Because of this, the notification flows cannot run in the client scene. These flows cover the confirm popup, returning to the main menu, and the error popup. The scene's existing UI managers should be available through the client's container.

Today ClientRootLifetimeScope registers only a few things: the settings, the addressable loader, the download manager and the ProcessingManagerForComponent instance. The main menu's notification code needs ScreenManager, PopupManager and WindowManager, and probably NotificationDataManager too, from the same container. These managers are MonoBehaviours that live in the scene. The popup manager also reuses a popup prefab instance placed under it, such as the error popup with its wired title, icon and message. So I expose them as serialized fields and register the scene instances. I do not let VContainer construct fresh components. Doing that would lose the scene hierarchy and the wired-up prefab children. NotificationDataManager is plain state, so I register it as a singleton.

The host that builds the client scene now has to create these managers and set the three new fields. If it doesn't, RegisterInstance receives null. A test should resolve each manager from the root container and drive a few flows. One is a confirm popup that is cancelled. Another is returning to the main menu from the loading screen. The last is showing the error popup under the CenterWindow. The test should check that the shown error popup is the placed instance with its config applied.